The save/load round-trip test for Ylands save files checks only the world, settings and scenario. It does not check the water depth map that a save also carries: the raw bytes and the world position and size the map covers. If any of these are lost or changed when a save is written and read back, water in a reloaded world would be wrong and no test would catch it. The test should cover them.

Today the test builds a YlandSaveData, stores a scenario, serializes a world and its settings, then writes the save with ToBytes and reads it back with FromBytes. It asserts on the settings, on a chunk's voxel delta and on the scenario name. The water depth map goes through the same save but nothing checks it. I want the existing round trip to set that data before writing the save. I'll use SetWaterDepthMapData with a small byte array wrapped in an ArraySegment, plus a position and a size as Vector2. After loading I'll assert that WaterDepthMapBytes, mWaterDepthMapWorldPos and mWaterDepthMapWorldSize come back unchanged. I'm extending this test rather than writing a separate one, because it already has the full write and read path set up. The method name gets updated to mention the water map.

The values should make mistakes visible. I'll use a short, non-symmetric byte sequence so reordering or truncation shows up. The position gets a negative x, so a sign error or an unsigned encoding would be caught. Width and height differ, so a swap of the two would be caught. WaterDepthMapBytes is probably a segment or span-like type, so I'll compare it through ToArray, which needs System.Linq. I also need System for ArraySegment and UnityEngine for Vector2. Vector2 equality in Unity is probably approximate, which is fine for exact small integers.